The end-to-end test session cannot simulate the app starting again on the same phone: every session begins as a fresh install with empty local data. Tests also check the shop's capacity by reaching into the main page's view model rather than looking at what the gauge on screen actually shows. Tests need to be able to restart on existing data and to read the displayed capacity figures directly.

Right now the Session constructor always points XDG_DATA_HOME at a new temporary directory before starting the services, so any SQLite data from an earlier session is lost. That means I cannot write a test where a first launch stores the default language and a later start reads it back. I am adding a newInstall parameter that defaults to true, so every existing caller keeps the fresh-directory behaviour. Passing false skips setting the variable and reuses whatever directory the process already points at. The catch is that this only works when an earlier session in the same process has already set the variable. Otherwise the data location is whatever the environment already holds, which is probably not what a test wants.

For capacity, the tests cast the current page's BindingContext to MainPageViewModel and read its properties. That checks internal state instead of the screen. I would rather expose a Gauge property that finds the CapacityView named "capacityView" on the NavigationPage's current page. The tests can then assert on its Value and Capacity. The XAML name needs a look to confirm it matches. Gauge assumes MainPage is a NavigationPage and that the main page is on top. On any other page FindByName gives null, so it should only be used after reaching "== MainPage ==". Tests should pin 5 of 20 after sign-in, and 9 after a sleep, a server change and a resume.